The host's entity manifest gives robots and other entities a facade prefab, but character entities get none. The client test therefore builds its own pawn prefab by hand, so it never checks what the host actually ships, and the two setups can drift apart. The host should supply a pawn prefab for `CharacterEntity`, with the pawn facade and a context that runs the pawn's installers. The end-to-end test should spawn the pawn from that host prefab. It should also confirm that keyboard movement (the D key) moves the character on the server, not only that firing works.

Today the host's facade map covers entities such as `FuelCellSpawnerEntity`, `SentryRobot` and `DroneRobot`, but it has no entry for `CharacterEntity`. A comment in `LoadNeonSettings` explains why: the pawn's facade takes the Gameplay scene's input device and HUD. In the test, the private `PawnPrefab` helper builds the pawn itself. It creates a `PawnFacade`, a `GameObjectContext`, a `GameObjectContextInstaller` pointed at that context, and a `PawnFacadeInstaller`, wired together by reflection through `EngineState.SetField`. It returns null for any other type name. After spawning, the test fires the weapon, applies damage and checks death and respawn. It never checks movement.

The reason given in that comment no longer holds. The test already shows that the pawn's `GameObjectContext` installs under the Gameplay scene's container once `ProjectContext.SceneContainer` is set. So the pawn can be built the same way as a robot. The only differences are its facade type and the installer it adds.

My plan for the host is to map `CharacterEntity` to `PawnFacade`. The branch that adds the context installer for `NeonRobotFacade` will also fire for `PawnFacade`, and it will add `PawnFacadeInstaller` or `RobotFacadeInstaller` depending on the facade. I also have to correct the comment. I'm choosing this over keeping the hand-built helper because the helper copies the host's wiring, and a copy that is only tested against itself proves nothing about the real setup. To let the test read the manifest, `LoadNeonSettings` changes from private to internal. That is the smallest change that exposes the real prefab, and it avoids rebuilding the manifest a second way inside the test.

In the test, I'll load the settings once, before `Build`. I'll take the first manifest entity whose `TypeName` starts with `"NorviRio.Core.CharacterEntity,"` and use its `Facade` as the prefab. The factory passed to `Build` returns that prefab for character type names and null for everything else, which keeps the old contract. A few edge cases need care. `First` throws if the manifest has no matching entry, which is a clear failure if the host ever stops producing the pawn. The prefix test assumes the manifest stores assembly-qualified type names, and I should confirm that. When no `NeonSettings` resource exists, `LoadNeonSettings` falls back to `CreateInstance`. I still need to check that this fallback path fills in the manifest from the entity manifest file in the test environment.

Checking movement needs the server-side character earlier than it is fetched now. So I'll move the reflection lookup of the room (through `_loopback`'s `_server` field) and of the human player's `ControlledEntity` up to just after the Spawned UI state fires. The damage section can reuse those variables. The test will hold the D key, pump until the server's `Position.X` exceeds its starting value by more than 1, and then release the key. Releasing it before the fire check keeps the two inputs from interfering with each other.

With these changes the test pins down three things. The pawn spawns from the host's own prefab with working context injection. The D key, once control is granted, moves the character on the server. The existing checks on firing, damage, death and respawn still pass against the prefab the host really ships.